The visits evaluation fails when a logged visit has no end time, such as one still in progress, or has no times at all. Parsing the empty time fails, so the whole table cannot be built. Such visits should still count as visits. They should add 0 hours, and the other visits and the totals should come out as before.

Right now, for each visit, Besuchsliste adds a count of 1 and then always runs DateTime.Parse on both Endezeit and Startzeit. It then takes the difference and rounds it to whole hours. When either string is empty, the parse throws. A visit that is still open has a start but no end, so one of those is enough to break the evaluation opened by ToolStripButtonBesuche. I don't want to parse each field on its own and fall back to a default for the missing one. With a start of 15:00 and a default end, the difference would be negative, and that would quietly subtract hours. So I parse only when both times are non-empty. Otherwise start1 and end1 stay at their default DateTime values, the difference is zero, and the count of 1 is still added first, which keeps the order of values that Wertenamen expects. A visit with only an end time falls under the same rule.

The test should cover both cases: a Fluss visit with a start and no end, and a See visit with no times at all. Each should add one visit and no hours. That gives See {3, 6}, Fluss {2, 1} and a total of {5, 7}. I also add a comment in the test that states the 0-hours rule.